When an analog form, or the DA16A form, is opened for a CUnet station that never replies with an 'A' or 'M' status, the constructor loops forever and the whole application hangs. Opening such a station should give up after a bounded wait. It should then warn once, clear the station's board type and label, and close the form, the same way a reply from the wrong board type is handled.

Right now the constructor spins on chk_mail_all() while mail_rslt is neither 'A' nor 'M', with no exit. A missing station therefore blocks the UI thread for good. I'll bound the loop with a counter to 21 rounds, matching one status request. I'll sleep 100 ms per round, which is probably the pace of the main window's timer, so each round gives the board real time to answer. Throwing an exception or using an async wait would spread changes through callers. Closing inside the constructor fits the existing pattern: mky43_set_1 already checks form.IsDisposed after construction and returns, so it needs only a comment update there.

After the loop times out, I'll do the same cleanup as the wrong-type path. That means mail_buf_load_sts(), board_type[sa_no] = 0xff, clearing pic_sap[sa_no].Text, and Close(). The DA16A form needs the identical change. While I'm here I'll dispose the sel_form dialogs after ShowDialog. Tests should feed a station of a different type or no station at all. They should assert the warning text appears exactly once (the non-existent-station message in the missing case), the station is cleared, and no form is registered.